The Azure Storage test class keeps two private helpers of its own: one writes a temporary local file with given content, and one runs the list command and takes the names from its output. A Dropbox test class is coming that needs to back up small files and check listings by mask in the same way. It should not copy these helpers. Writing a local file and reading listed names should be shared test tools that any destination's tests can call, so that every destination's tests do these steps the same way.

Today the Azure test class has a private static helper, LocalFile. It takes a temp path from Tools.TempFile, writes the content there with File.WriteAllText and returns the path. It also has a private instance helper, ListedNames. That helper calls Tools.Run with "list", the class's own _jobFile, destination "1", a path and a mask. It splits the output on '\n', dropping empty entries, and keeps the part of each line before the first tab. ListedNames reads _jobFile from the instance, so it only works inside that class.

The need comes from the Dropbox tests I am about to add. Their BackedUpFilesAreListedByMask does the same backup-then-list steps against a Dropbox job. Copying the two helpers there would give two parsers of the list output that could drift apart. Tools already holds Run and TempFile, so it is the natural home. The only real design choice is ListedNames' dependence on _jobFile. I could leave a thin instance wrapper in each test class. I prefer to pass the job file as a parameter to a static Tools.ListedNames(jobFile, path, mask), which keeps the helper free of any class state. LocalFile moves over as it is, calling TempFile directly since it now lives beside it.

Behaviour has to stay the same, so the split and tab logic moves over unchanged: RemoveEmptyEntries on '\n', then Split('\t')[0]. The helper still always uses destination "1", so the shared doc comment should say it lists the job's first destination. I'm not changing the trimming either. If the output has "\r\n" line endings, any '\r' falls after the tab and is dropped along with it, so that is no worse than today.

In the Azure class, every call to LocalFile becomes Tools.LocalFile, and every call to ListedNames becomes Tools.ListedNames with _jobFile as the first argument. That covers the mask test, the verify test, the delete test and the destination-test check. Then the two private methods go. Tools needs a using for System.Linq because of Select and ToArray. I should check whether the Azure class still needs its own System.Linq and System usings once the helper is gone, though other code there probably still uses them.

No new behaviour needs pinning down here. The existing Azure tests are the check that the move kept the same semantics: listing "*.sql", "no?es.*" and "db?.txt" at the root, "*" under "nested", and an empty listing after the destination test. If they still pass with the shared helpers, the Dropbox tests can rely on the same tools.